In the GetType region, the overload that takes an Assembly carries two stacked summary blocks, and the overload that takes a file name has none. The file-based summary sits on the wrong method. Each overload should be documented by its own correct summary, so IntelliSense and generated docs are accurate.

Right now GetType(string, Assembly) has two consecutive summary elements above it. The first says "Gets a type of an assembly file by its full name", and the second says "Gets a type of a loaded assembly". GetType(string, string), which loads the assembly from pFilename through AssemblyLoader.GetAssembly, has no documentation comment. The "assembly file" summary was clearly written for the file-name overload and ended up one method too early. Duplicate summary tags on one member also probably trigger a malformed-XML-doc warning.

The fix is just moving that summary block below the Assembly overload so it sits directly above GetType(string, string). I am not rewording either text, because both already describe what their method does: null when the type is missing, and the Assembly overload also returns null for a null assembly. No behaviour changes. The only check is that the doc build no longer warns and that each overload shows its own summary.